A task's reward text disappears when the task carries an item ID but no item detail. The item reward slot (T1) is shown, but the text goes to a label that is hidden in that case. The reward text should show in the visible slot even without the item's name and icon.

At present the view calls SetActive on T1 when ItemID is nonzero and on T2 when it is zero. If ItemDetailResponse is also present, it fills labelAwardItemName, its trait colour and itemIcon. In every other case it writes the built reward string to labelAward2. That is correct when ItemID is 0. But when ItemID is nonzero and the detail is null, T1 is active and T2 is not, so the text goes into the hidden group. The old comment even admits this.

The fix is to pick the target label in the else branch by the same ItemID test that chooses T1 or T2. With a nonzero ID the text goes to labelAward; with a zero ID it still goes to labelAward2. I keep this decision in the else branch, a few lines below the SetActive calls. The item's name and icon stay unset in that case, because there is no detail to fill them from. The comment needs updating to match. A test should cover all three cases: an ID with detail, an ID with null detail (the text should land in labelAward), and an ID of zero (the text should land in labelAward2).